Some saved values do not survive a restart of the application. Ramp pause and ramp step on the Main tab can come back different from what was stored. On the Settings tab, the baud rate and the Motor Direction and Tooltips checkboxes can also come back wrong, because loading one control seems to overwrite values that have not been loaded yet. Every value should reload exactly as it was last stored, whatever order the controls are filled in. This matters because a flipped motor direction or a wrong baud rate sends the axis the wrong way or breaks the serial link.

Filling the controls has side effects. In GetMain, RampCheck_cb.Checked is set before Ramp_Pause_tb and Ramp_Step_tb. Setting Checked can raise CheckedChanged, which calls SetMain. SetMain probably reads back every Main control, so it stores whatever the two ramp text boxes held before they were loaded. The Settings side has the same problem. The MotorDirection_cb and Tooltip_cb handlers call SetSettings, which reads back every text box and, I expect, the baud combo. At startup, PopulateBaudRate runs on its own, right after GetMain. The baud combo's change handler also saves every setting through SetSettings. So depending on which runs first, either the checkboxes save an empty or stale baud selection, or the baud combo saves the checkboxes' unloaded state over GlobalV.Settings.MotorDirection and Tooltips.

The fix I want is to order the loads so every write-back happens after all the controls it reads are filled. In GetMain, I move RampCheck_cb after the ramp text boxes. In GetSettings, I call PopulateBaudRate after the text boxes and before the checkboxes, and drop the separate startup call. PopulateBaudRate's own SetSettings call will still overwrite GlobalV.Settings.MotorDirection and Tooltips from checkboxes that are not loaded yet. So right after RegistryFactory.GetSettings I copy both flags into locals and apply those. The other option, a "loading" guard in every handler, would touch several handlers and add state. Reordering keeps the fix inside the two loader methods.

I still need to check that nothing else needs the baud list filled before GetSettings runs, and where GetSettings is first called during startup. Any test should store non-default ramp pause and step values, motor direction, tooltips and a baud rate, restart, and confirm that each one reloads unchanged and that the stored values are not rewritten during load. It should also check that presetSaveFlag ends up false after GetMain.